After a run ends, the game caches its Chartboost interstitial under the generic Default location. Because of that, those game-over ads cannot be reported on or configured apart from the app's other placements. The interstitial should be cached under the store location instead, so it is tracked as its own placement.

In the ad block of GameController, the Chartboost path runs when the player is not ads-free, challenge 3 has been reached, and a random roll of at least 0.5 comes up. Today it caches the interstitial with CBLocation.Default and then polls ShowChartboost every 0.2 seconds. The AdMob branch runs otherwise and is unrelated. I only need to change the location passed to cacheInterstitial, to CBLocation.ItemStore. I should check whether ShowChartboost checks for or shows a cached ad at a specific location. If it still uses Default, the poll would never find the new cache, so it probably has to switch to the same location.

A test should pin down that a Chartboost interstitial is cached at ItemStore under these same conditions. It should also check that the ad does not appear when AdsFree is set. The rest of the session scaffolding belongs to separate work.